When several things are multi-selected and one of them is a vertex of a line attached to an entity, a Shift-press drag in the map view does not move that line point correctly. The multiselect translate only knows how to find a polygon as the owner of a selected vertex, so a line point has no owner to update. Line points should drag together with the rest of the multi-selection, end where the mouse is released, and leave a single "Translate" operation on the undo stack, just as polygon vertices do.

In the map view, _BeginMultiselectTranslate goes through the multi-selection and skips anything that is not Translatable. For a Vertex, it looks up the owner by building an EntityElement selection at the vertex's top and middle index and casting the result to EditorPolygon. When the entity element at that index is a Line, the `as` cast yields null, so the VertexTranslateTag has no owner. The drag then probably does nothing useful to the line point, or fails when the owner is used later. The fix is to cast to HasVerticies, since polygons and lines both seem to share that type. I still need to check that the tag's Owner field, and whatever reads it during the move and the final Translate, are typed as HasVerticies and need nothing specific to polygons. I will also update the doc comment so it says "polygon or line".

Adding a separate branch for lines would repeat the polygon logic. Widening the owner to the shared interface keeps one path for both kinds of owner.

For the test, I am extending the existing line-point test in EditorMapTests, which already has an entity with two attached lines. The Click helper only sends OnMouseDown, so I will generalise it into a Mouse helper that takes the event name, and keep Click as a shortcut. The test adds the line's second point to MultiSelection, moves the mouse to (8,4) so the view knows where the drag starts, and calls _BeginMultiselectTranslate by reflection, the way a Shift-press would. It then moves to (10,5) and releases there. It asserts that the point ends at (10,5) and that the last stack entry is "Translate", which checks both the final position and that the move is recorded as one undoable operation.